The tutorial's crafting lesson drops a crafting table in front of the player and tells them to tap it to make planks. Planks and a crafting table are meant to be made by hand from the package, so the lesson teaches the wrong thing and leaves a stray table in the world. The player should instead be told to open the package, tap Craft and make planks there. Separately, when the grass-digging step holds its own finger at the screen centre, the camera may not be facing any laid grass. The dig then lands elsewhere and the step can stall.

Today, when the CraftPlanks step begins, it adds two wood and calls SetBlock to put a BlockType.CraftingTable at GetPlayerBlock() plus a fixed tableOffset of (1, 0, 2). The message then points the player at that table. Planks and the table itself are recipes made by hand from the package, so that table only teaches a detour. It also means two tables end up near the player, because the next step has them craft and place their own. I will drop the SetBlock call and the tableOffset constant and rewrite the message to send the player to the package's Craft button. The later "Tap the crafting table and make a wood sword" step then uses the table the player placed. The tutorial test needs updating to match: it should open the package, craft by hand, and touch the placed table for the sword.

In the DigGrass step, PlaceGrassAroundPlayer lays grass and records grassPositions. A mock touch then goes down at the middle of the screen, but nothing makes sure the camera is looking at grass. I could hardcode one grass offset and aim at it. Picking the grass whose direction has the highest dot product with the camera's current forward is better, because it turns the view as little as possible.

For each position I subtract World.centerAxis to reach world space and add (0.5, 0.3, 0.5) to aim near the lower middle of the block. I take the direction from the eye position and set eyes.parent.rotation with Quaternion.LookRotation, so the player rig turns rather than the camera alone. If grassPositions is empty, it falls back to the current forward, which is harmless. The test should check that the lesson's own finger digs the grass and the step advances to the wheat message without any scripted aiming.